At the debugger prompt in both Debug and ImpDebug, an empty entry (a bare newline, or in ImpDebug a "!" with nothing after it) stops the session from carrying on normally. It should do nothing and re-prompt, so the user can then continue and the script finishes cleanly.

When a script stops at BREAKPOINT, the debugger reads lines from standard input and dispatches them. "C" continues, and other text is run as a statement. In ImpDebug a "!" prefix probably marks a statement. An empty statement probably reaches the parser or executor as empty text, and that either throws or ends the run with a non-zero code. The script after the breakpoint then never runs. I want a blank entry treated as a no-op at the prompt itself, before any dispatch. The other option is to make the parser accept empty input, but the parser is probably shared with normal script execution, so I'd rather not change its contract for this.

Edge cases are whitespace-only input, "!" followed only by spaces, and reaching the end of input; each still needs a look in the prompt loop. The test feeds "!\nC\n" to ImpDebug against a script with a BREAKPOINT and then a PRINT. It asserts the printed text appears and the exit code is 0. It also feeds "\nC\n" to Debug against a saved sample database and a SQL script. There it asserts exit code 0 and that the query after the breakpoint reports "returned a table with 1 rows".